Self-destructing messages in chat do not keep their time. A secured message that arrives without a timer disappears almost at once instead of staying for the default time. Reopening a chat restarts the countdown, so a message set to go after ten seconds lingers longer. Also, when older messages load at the top, the list of known chat dates is replaced rather than extended.

In the secured-message branch of the adapter, securitySeconds starts at GemConstants.SecuritySeconds, but int.TryParse on mes.Par1 overwrites it with 0 when Par1 is empty or not a number. The deletion is then posted with a delay of securitySeconds*1000 on every bind. So a message with no timer is deleted straight away, and a message whose Validity was already stamped gets a fresh full countdown each time the chat is opened again. I restore the default when parsing fails. I also compute the delay from coment.message.Validity minus DateTime.Now, clamped at zero, because Validity is the moment stored in the database and is only set when it is still MinValue. An expired message is then removed at once rather than given a negative delay. The sending side also needs to stamp Validity from the chosen timer instead of a fixed 30 seconds.

In the method that inserts topMessages, dates is overwritten with only the new dates. Code that relies on it, probably to decide where date headers go, then forgets the days that were already loaded. I union the new dates into dates and add headers only for topDates. Tests should check that a ten-second message goes about ten seconds after sending even after the chat is reopened, and that a timer-less secured message is still shown after a short wait.